The `_MoveStatus` enum members are being renamed from all-caps and mixed forms to consistent PascalCase names such as `Moved`, `Started` and `Completed`. The mailbox move code still uses the old `MOVED` and `STARTED` names. It has to follow the rename so the project builds again. What each path records as its status must not change.

In this file, `moveStatus` is set to `_MoveStatus.MOVED` once the mailbox has been checked. The comment there explains that this is the status recorded when the data-preparation step is not selected. Later, in two places, it is overwritten with `_MoveStatus.STARTED`: once after the data is prepared, and once after the mail user is enabled, just before `operations.Disconnect()`. Another file already compares against `_MoveStatus.Completed` where it used to compare against `Complete`. That tells me the enum is going to PascalCase, and the old members probably no longer exist, so these references will fail to compile.

I'm only replacing `MOVED` with `Moved` and `STARTED` with `Started`. I'm not touching the control flow or the comments, because the comments still describe the right behaviour, and I'm not adding aliases to the enum. I should grep the rest of the project for any other all-caps `_MoveStatus` uses, and check whether anything stores these values by name. If something serializes them as strings, for example in persisted status rows, old data may need mapping. A test should check that skipping data preparation leaves the status at `Moved`, and that both the prepared path and the mail-user path end at `Started`.